The texture loader, and several neighbouring loaders and managers, are full of throwaway locals. A value is computed into a temporary such as paths1, paths2, path1, path2, info or tmp, and then passed straight on or assigned once and never used again. This makes the collection loops for background images, facial expressions and effect targets longer and noisier than they need to be. The temporaries also hint at some purpose that isn't there. I'd like these spots tidied so each value goes directly where it is used, with no change at all in what gets loaded or in what order.

In TextureLoader, each collection loop checks a field on a dialogue and on each following entry under a select. The fields are background_image, facial_exp and effect_obj.target. Each check stores the result in a local and then adds that local to dialogueFileNames. For the image fields the result comes from PathSplitter with a key string. For effects the target string is stored as it is. Every one of those locals is used exactly once, on the very next line. Nothing else reads them, and their names are numbered only to avoid clashing between the outer and inner branches. So I can pass the PathSplitter call or the effect_obj.target reference straight into dialogueFileNames.Add.

This keeps the evaluation order and the guards the same. The IsNullOrEmpty checks on type and target for following entries stay as they are, so any entry skipped today is still skipped. The existing comment saying that non-image targets simply fail to load stays true.

The same pattern appears in other classes, and I'll clean them the same way so the project reads consistently. DataManager and CharacterLoader deserialize into a temporary and then copy it into a field. DialogueLoader does the same on both its web path and its file path. CharacterManager and TicketManager build an Intersect or Union list into tmp or newTicketNoteList and then reassign it. In each case I'll assign the expression directly. For the LINQ cases the right-hand side is fully materialised by ToList before the assignment, so reassigning the source variable in one statement is fine.

I considered going further, for example by merging the duplicated outer and inner branches into a helper. I'm not doing that here, because it would change structure and risk behaviour. No new tests are needed, but the existing checks should still pass: the list of file names collected for a dialogue with nested selects, and the loaded-flag and OnBoolChange behaviour of the loaders.